The build comparison summary gives wrong quality gate and rule change counts. A gate that is still warning in both versions counts as a fixed warning. The "pass added" and "pass fixed" counts are swapped or use the wrong state. The non-critical rule added and fixed totals also count critical rules, so a critical rule change shows up in both lines. Each counter should count only gates that moved into or out of its own state, and the critical and non-critical rule counts should not overlap. Reports built from these numbers mislead readers.

In the summary, the gate counters follow a clear pattern. Each one looks at the newer set's AllQualityGates, keeps only gates that IsPresentInBothIssuesSet, and compares the newer state with issueSetDiff.OlderVersion(qg). NbFailGatesAdded counts gates that fail now and did not fail before. NbFailGatesFixed counts gates that do not fail now but failed before. NbWarnGatesAdded counts gates that warn now and passed before. So "Added" means the gate entered the state and "Fixed" means it left it. The next three counters break that pattern.

NbWarnGatesFixed checks qg.Warn together with OlderVersion(qg).Warn. That counts gates that stayed in warning, not gates that got out of it. NbPassGatesAdded checks !qg.Pass with an older Pass, which is the opposite of entering Pass. NbPassGatesFixed mixes states: it checks qg.Warn with an older !Pass. These look like copy-paste slips, and the counts they produce have no clear meaning. The fix is to put each one back in line with the fail counters. Warn fixed becomes !Warn now with Warn before. Pass added becomes Pass now with !Pass before. Pass fixed becomes !Pass now with Pass before. The name "Pass fixed" is odd, since it means a gate stopped passing. I keep the name and give it the meaning the pattern implies, so the counters stay symmetric. Renaming it would reach into whatever reads IssuesSummary, and that code still needs a look.

For the rules, the critical counters filter on r.IsCritical. The general NbExecutedViolationsAdded and NbExecutedViolationsFixed have no filter, and the comment says on purpose that they include critical rules. A report that shows critical and non-critical counts next to each other then counts every critical change twice. I am making the two sets separate by adding !r.IsCritical to the general counters. I am also cutting the comment down to the part that is still true: only rules present in both sets are counted. The other choice is to keep the totals inclusive and have readers subtract. That pushes the arithmetic onto every reader, so I prefer separate counts.

Some edge cases are worth a thought. Gates or rules present in only one set still fall out through IsPresentInBothIssuesSet, and I am not changing that. A gate that moves from Fail to Warn counts as fail fixed but not as warn added, and also as neither pass added nor pass fixed. That is right under the fixed pattern. A gate that moves from Warn to Pass counts as warn fixed and pass added, and it was not in the confused old pass fixed bucket either. I assume Pass, Warn and Fail are mutually exclusive states of a gate. If they are not, some of these sums could be off, so I should check the gate type.

Other code that shows these counters may have been written around the old inclusive totals. For example, a view might label the general rule count as "all violations" or subtract the critical count from it. Those consumers need checking so the labels match the new meaning. The gate counters only had their meaning corrected, so their labels are probably fine.

A test should use two issue sets that share gates and rules with known changes. It should cover a gate going Warn to Pass, a gate going Pass to Warn, a gate staying Warn, and a gate going Fail to Pass. It should assert each of the six gate counters exactly, including a zero count for the gate that stays in warning. For rules, it should change one critical rule and one non-critical rule from not violated to violated, and one of each the other way. Each critical counter and each non-critical counter should then equal one, with no overlap.